Skip prompts (the "hold to skip" text) still make players hold for the game's full hold duration. The mod should make skipping near-instant, cap the hold at about a millisecond, and never let a single hold fire the skip callback more than once per setup.

The game calls UpdateSkipTimer on PUI_SkipText every frame while the skip key is held, and it passes the same callback each time. It reads m_skipHoldDuration to decide when to fire, so a value like 2 seconds means a long hold. If I only shrink the duration, the timer would elapse at once on every frame and the skip callback could run repeatedly. So I am adding a Harmony prefix that caps the duration before the game reads it. The prefix also swaps the callback for a wrapper routed through the existing SkipOnceGate. It caches that wrapper per instance pointer and keeps it until the source callback's pointer changes, so nothing is allocated each frame.

The capping rule belongs in ClickPolicy as a pure function, ApplySkipHoldDuration, so it can be unit-tested. Values above 0.001 clamp down to 0.001, and smaller positive values such as 0.0005 pass through. NaN, infinity, zero and negative values all fall back to 0.001. The tests should pin those cases exactly. A patch test should check that five frames produce a single run, and that after Setup resets the gate a second run goes through.